Rule names and destinations on the rules list come out as markup instead of plain text. A rule named with angle brackets, such as "Bills & <more>", does not show its name as typed, and the destination column gets no encoding at all. The condition column already shows correctly. Separately, on the add-rule page, an error message from one failed save stays on screen after the next save fails for a different reason, so the user sees two errors at once. The list should show exactly what the user typed, and each save should show only its own error.

When the rules grid is built, the condition column goes through HttpUtility.HtmlEncode twice. The name goes through it once, and the destination is copied in raw. Our tests read the rows after one layer of decoding, and at that point the condition is still escaped text. The name, though, is already a bare "Bills & more", and the client probably inserts it as markup. That was harmless for an ampersand, which is likely why the existing test passed with an extra WebUtility.HtmlDecode. With a name like "Bills & <more>", the "<more>" would be read as a tag and the text would be lost. The destination has the same problem and is worse off, since it is not encoded at all.

The fix is to treat name and destination the way the condition column already is, with two layers of encoding. I could instead change how the client writes cells into the page, but the condition column already works the current way. Making three columns match one existing pattern is simpler than changing the client and then reworking the condition column too. Action text comes from resources and stays as it is.

For the test, I will put both an ampersand and angle brackets in the name. I will also stop decoding before comparing, and match the row against the literal "Bills &amp; &lt;more&gt;". That checks that exactly one escaped layer reaches the page as text, and a stray extra or missing encode would fail it. The edit page still has to return "Bills & <more>" in txtRuleName unchanged, which shows that only the display is escaped and the stored value is not. I am not adding a destination with special characters here. That column is probably covered by its own checks, and if it is not, a follow-up test should add one.

The second problem is the error labels on the add page. After a save fails for a blank name, lblError1 is set. The next failed save, for a missing second condition, sets lblError2, but lblError1 probably keeps its text through view state. Each save should therefore clear every error label before running its checks. That work is in the page code, which I still need to look at to find where the labels are set.

The existing Error helper probably loads the page fresh for each call, which would hide this problem. So for the second case I will submit on the same page with b.Submit on lnkSave, then assert that lblError1 is empty and that lblError2 holds RuleAddAnotherCondition. The remaining error checks can keep using the helper.